The key-projectile tests each carry their own copies of helpers for reaching the key prefab's SWAS_Pierce settings and for firing the key round, and the copies already disagree on what firing returns. The wanted outcome is one shared way to get both, so the test classes stay consistent and new tests don't copy the helpers again.

Right now ProjectileTests defines a private KeyPrefab property that reads SWAS_Pierce off P.KeyProjectile, and a FireKey that takes a gun, fires Chambers(gun)[1] and returns the SWAS_Pierce. EffectsTests has its own KeyPrefab, plus a FireKey that spawns the gun itself and returns the BallisticProjectile. Both classes derive from SceneTest, which already holds SpawnGun and Chambers, so I'm moving both helpers into the base class. I'm not keeping either class's local copy. The shared FireKey takes the gun as a parameter and returns the BallisticProjectile that gun.Fire gives back. Returning the projectile matches what EffectsTests needs, so only ProjectileTests has to add a GetComponent call.

In ProjectileTests, that means dropping the private members and changing the two call sites, Shoot and the damage-retained test, to FireKey(...).GetComponent<SWAS_Pierce>(). EffectsTests call sites become FireKey(SpawnGun()). The tests should behave exactly as before: same chamber fired, same prefab fields set before firing. The existing assertions on imprint counts and pierce behaviour are what confirm the refactor is neutral.